A line info whose glow has been given only some of its animation clips, such as a one-shot clip without a loop or a loop without a one-shot, should still play whichever clips it does have. A missing clip should not stop the others from playing or cause a failure. Some UI glows are deliberately set up with only part of the set, so this case needs to work and be covered by a test.

Today the test builds a glow with every clip assigned and checks that "up" plays and then stops. UiLineInfo exposes GlowAnimPositive and GlowAnimLoop, plus glowOncePositive and glowLoop to trigger them. The set-up probably assumes that all the clips are present when it fills the glow's Animation, so a null clip may break adding or playing the ones that are assigned. That needs a look in UiLineInfo and UiTextureBuilder. The fix I want is to register and play each clip only when it is set, rather than requiring the whole set.

The test should go through the partial combinations: one-shot and loop both present, loop only, and one-shot only. Each case gets a fresh glow and textured line. After a short wait I call glowOncePositive and check that "up" plays exactly when the one-shot clip was given. Then I call glowLoop and check that "loop" plays exactly when the loop clip was given. These assertions pin down that a missing clip neither plays anything nor stops the other clip from playing.